Every custom warden event the plugin registers with the EOS warden event manager has its numeric ID written as a bare literal at the registration call: 8655, 8656, and so on up to 8673. Other code that builds these same events, such as the penalty roulette queuing a screen tear or loop-sound start/stop events, repeats the same literals. Nothing ties the two places together, so renumbering or adding an event means hunting for scattered magic numbers, and a mismatch fails silently. Each event's ID should live with its owning feature and be referenced from everywhere, with the IDs themselves left unchanged.

Right now the plugin's load path calls ExtendedWardenEvents.EOSWardenEventManager.Current.AddEventDefinition again and again, each time with a name, an inline integer and a handler. PersistentDarkness gets 8655, ScreenOverlay 8656, ForceCameraShake 8657, PenaltyRoulette 8658, ScreenTear 8659, SirenProp 8660, SetConditionDirect 8661, ChargerDockRelease 8662, HealAllPlayers 8663, ZoneDarknessOn 8664, ExtractionElevator 8665, BridgeScan 8666, TwinSync 8667, ExitScanS 8668, EndingSequence 8669, HoloGate 8670, RunEventList 8671, SplitFail 8672 and ZoneDarknessRelease 8673. These numbers are the contract with level data. They are also what other code passes when it builds events at runtime. PenaltyRoulette, for example, makes a list item with 8659 to fire a screen tear, and with 8653 and 8654 to start and stop a loop sound.

The trouble is that an event's ID is written in two or more places with nothing linking them. If someone renumbers ScreenTear during registration, PenaltyRoulette keeps sending 8659 and calls the wrong handler, or no handler at all, without any error. The registrations are also spread across a long method and broken up by unrelated setup, so there is no quick way to see which IDs are taken when adding a new event.

My fix is to give each feature class a public constant for the IDs it owns. Most get EVENT_ID. ZoneDarkness owns two and gets EVENT_ID plus RELEASE_EVENT_ID. BridgeCollapse only registers a scan event, so its constant is SCAN_EVENT_ID. The registration calls and the runtime emitters then both read the constant. I considered a central enum or a single ID table in EntryPoint. Keeping each ID next to the handler it routes to reads better at the call site, though, and a feature's ID can't drift away from its handler. The loop-sound start and stop IDs, 8653 and 8654, are an exception: they don't belong to one feature class here. PenaltyRoulette will refer to them as EntryPoint.LOOP_SOUND_START_ID and LOOP_SOUND_STOP_ID, so those constants go on EntryPoint. I'll also need to check where 8653 and 8654 are registered and make those registrations use the same constants.

The values must stay exactly the same, because level JSON refers to these numbers. The ConditionSet constant needs to hold 8661, since the event's registered name is SetConditionDirect and that mismatch makes an off-by-one easy. The same goes for ChargerDock at 8662 and HealAll at 8663. I also won't reorder any registration or any OnLevelCleanup hook. For example, ScreenTear.Clear is still hooked right after the SetConditionDirect registration, and moving it gains nothing.

Apart from this file, each named class needs its constant defined, PenaltyRoulette switches its Make calls over to the constants, and I should search the whole project for the rest of the 86xx literals, such as other places that emit RunEventList or ScreenTear events, so nothing is still hardcoded. It's worth marking the constants as const so they stay compile-time values.

For tests, the key property is that each registered name still maps to the same number as before. A small check that lists the registered definitions and compares them to the old table would catch a swapped constant. A second check that all IDs are distinct would catch two features accidentally sharing a number. It would also help to confirm that PenaltyRoulette's tear and sound items resolve to the IDs that ScreenTear and the loop-sound handlers actually registered.